The PvP test suite has no check that a successful enrolment reply from the server opens the contest panel. I want a test that sends that reply and confirms the panel appears with its opening-hours text, so any regression in that flow is caught.

The P7PvpTests class already drives the game through World: entering, sending server messages and waiting for UI. No test yet covers the server's GC_PvpEnroll_Ret with Result 0 and PvpType 1, the three-against-three contest. That reply should open PvPContestPanel (UIInfo 135). I'm adding a fact that enters the world, sends that message, waits for the panel, and reads the label at PvPContestPanel/Left/Time. Checking the label text, "每日20:00-20:30开放", shows the panel is actually filled in, not just opened.

Cleanup matters because tests share one world. In a finally block I set PvPContestData.IsShowPvpEntryBtn on the player data pool back to false, because the enrolment probably turns it on. Then I close the panel and wait until World.UI reports it gone. That way later tests start clean even when an assertion fails.